When a set ring is equipped, its set's piece count updates at once, but the set bonus option stays in the wrong state: it should be disabled while no piece of the set is worn, and enabled as soon as one is. Without this, the character's stats on the client show the wrong bonus until the next start.

The equip answer already refreshes the set's pieceCount straight away, and the test pins that with an equality check on JDGameData.GetSetItemInfo(1).pieceCount. The set's options carry a disable flag, and the client's stats skip disabled options. That flag probably is not recomputed from the new count when the equip answer arrives. So after equipping 600201 the count reads 1 while the option's disabled state may still reflect the earlier count, leaving the stat display out of step until a restart.

I will recompute each option's disable from the updated piece count wherever that count is refreshed, rather than patching the stats calculation on its own, so every reader of the set info sees the same state. For the test, set 1 has a single option. I will check it is disabled before the set ring goes on, while only the plain ring 600101 is worn. Then I will check the count is 1 and the option is enabled together once 600201 is in the ring slot.